The question generator that builds "whole number × decimal = answer" items keeps the decimal factor in a local called rangeHalfMin. The name says nothing about what the value is, a table entry scaled by 1000 that is shown as a decimal, and it reads as if it were some range bound. The same kind of misleading naming shows up elsewhere, for example a parameter called mid that is actually a list position. I want these names to say what the values are, with no change to behaviour, so the generator and its comments are easier to follow and check.

Right now the generator picks an entry from UnderOne or OverOne, depending on underOne, and keeps it in rangeHalfMin. It then scales firstNum with determineLCM against the paired multiplier from UnderOneMult or OverOneMult, so the product is a multiple of 1000. The sum is firstNum times that value, plus a wrong-answer offset of errMultiple times a random count when correctEquation is false. A negative sum is made positive. Then the neg block may flip the signs of both factors and sets the sign of the sum from their product. Finally correctEquation is recomputed, and the label shows divideByK of the value and sum / 1000. Nothing in that flow treats the value as a range or a half of anything. The name is unclear, and it makes the comments about values being stored multiplied by 1000 harder to match to the code.

I'll rename it to decimalNum, because it is the decimal factor the player sees. I'll do it everywhere: the declaration, both table assignments, the sum expression, the sign flips in the neg block, the correctness check, the label, and the comment that says sum and this value are stored times 1000. I'm not restructuring anything, such as pulling the table lookup into a helper or changing the ×1000 storage. The goal is readability with identical output, and a larger change would make that harder to confirm. Before renaming, I need to check that the method doesn't already have a local or field called decimalNum that the new name would collide with.

The same applies to names in other files. MailButton.setup and MailPanel.setup take a parameter named mid, but it indexes PlayerProfile.Mail, and the real mail id is read from the .mid field of that entry. So index is the honest name. In the extra-level loop, taken holds the IndexOf result, while el.taken is the flag, so nameIndex removes that confusion. Callers pass these arguments by position, so they probably need no edits, but I'll still check them.

Behaviour must not move. A useful test fixes the random seed and checks that, for the same inputs, questionLabel.text and correctEquation match what they are now, covering underOne true and false and neg on and off.